When the grid is grouped, updating hosts from the test plan skips every data row nested under a group heading, so most hosts never get updated. Separately, loading scan results fails when a host's host-fqdn has no dot in it. Both should work: grouped grids update all hosts, and dotless FQDNs are used as the host name.

The update loop walks `ultraGrid1.Rows`, which only returns the top-level rows. Once the user groups the grid, those are group-by rows, and the data rows under them are never passed to `updateHost`. I'll use the rows collection's `GetRowEnumerator`, asking for both `GridRowType.DataRow` and `GridRowType.GroupByRow` with null bands, so nested rows at every level get visited. Group-by rows will now reach `updateHost` as well. That method still needs a look to confirm it ignores rows that have no host cells.

The host name fallback takes the host-fqdn value and cuts it with `Substring(0, IndexOf("."))`. It also runs the whole tag lookup a second time just to get the index. When the FQDN has no dot, `IndexOf` returns -1 and `Substring` throws. Taking `Split('.')[0]` instead gives the same short name when there is a dot, the whole value when there isn't, and an empty string for an empty value. A test should cover a dotted FQDN, a dotless one, and a grouped grid where nested rows get updated.